The custom XML deserializers for the web test nodes use vague local names. These include `flag`, `node1` and the misspelled `streamEndedUnexpectidely`, which wrongly suggests a truncated stream. They should say what they mean: the first unknown child tag, and the deserialized node. That would make the parsing loops easier to read and keep consistent. Behaviour must not change.

In this reader, the loop walks the children of the parent element. A `RequestPlugin` child goes to `_requestPluginNodeSerializer`, and the result, held in `node1`, is added to `Nodes`. Any other tag logs "Unknown tag: " through `Notification.DebugMessage` and sets `flag`. After `MoveToContent`, that flag breaks the loop, so siblings after an unknown tag are not read. The name `flag` hides that meaning. Elsewhere, `streamEndedUnexpectidely` is misspelled and describes something that does not happen, because the stream has not ended, an unknown element was found.

I will use one name, `unknownElementFound`, in every sibling reader so they stay parallel. In each one I will also name the deserialized node after its type, here `requestPluginNode`. The control flow stays exactly as it is: break on the first unknown child, no skipping. Changing that belongs to a separate change. Because only local names change, a test only needs to show that parsing still loads every `RequestPlugin` child and still stops at the first unknown tag.